Every call to GerenteWS.AssinaManifesto adds one more copy of the certificate validation callback to the process-wide ServicePointManager setting. The invocation list keeps growing for as long as the process runs. Repeated calls should leave exactly one such entry, and the method should still return the XML unchanged.

Right now AssinaManifesto sets ServicePointManager.ServerCertificateValidationCallback to Delegate.Combine of the current value and a new RemoteCertificateValidationCallback wrapping AllwaysGoodCertificate. It combines rather than assigns, so any callback someone else registered stays in place. The drawback is that the same static method gets appended again on every call. I don't want to just assign the callback outright, because that would throw away other registrations. What I want is to Delegate.Remove an existing AllwaysGoodCertificate entry first and then combine it back in. Delegate.Remove works by method and target equality, so a freshly created delegate for the same static method matches the one already in the list. It returns null when nothing is left, and Combine treats null as empty. On the very first call nothing is removed.

The comment above the assignment should change to describe the once-only registration. For the test, I'll call AssinaManifesto once, record the invocation list length, call it again, and assert that the length is the same and that the XML comes back unchanged.